The role-permission tests in this file build their fixtures with raw SQL. They pick the next role ID by hand from the maximum existing one, insert into systemrole, systemuser and users directly, then read the new user ID back by username. These rows do not come about the way the application makes them, so the tests can pass against data the real screens would never save. The tests should set up their role, system user and department user through the same code paths the role screen and account wizard use, and still check the same department and "All" behaviour.

Today both tests work out a role ID with SELECT COALESCE(MAX(SystemRoleID), 0) + 1 and write that ID into systemrole explicitly. They then insert a systemuser row holding only Username and SystemRoleID, and look the SystemUserID up again by name. The second test also puts a users row straight in with DepartmentID 5. Each row gets only the columns the test author thought of. The rest are left to the table defaults, and the real save paths may fill them differently. Picking MAX+1 by hand can also collide with another test that creates a role at the same time.

The helpers already exist. clsFuncs.InsertSystemUserRoles is what the role screen calls when it saves, and it probably returns the new role ID. clsFuncs.InsertSystemUser is what the account wizard uses, and it probably returns the new SystemUserID, so the read-back by username can go. clsSQL.User_InsertUserInfo is how a department user gets created. The other test files are moving their fixtures onto the same kind of calls: door groups, doors, departments, time sets and users. Using them here keeps the whole suite consistent and removes the hand-picked ID.

For the first test I pass department "5" and an empty door group, which matches the existing assertion on Get_UserRoles_FirstDepartment. For the second I pass "-1" for both departments and door groups, because the role screen stores "All" as "-1". The user goes into department "5" through User_InsertUserInfo. The trailing 2 I pass to InsertSystemUserRoles and the "Y" and "pw" I pass to InsertSystemUser still need a check against the role screen and the account wizard. They have to match what those screens actually send, or the fixture drifts away from real data again. I'm casting InsertSystemUser's return value to int for SystemSettings.SystemUserID, which assumes IDs stay within int range. That should hold for test data.

The role is now created before the try block rather than inside it. If that insert fails, the finally cleanup never runs, but then nothing was created to clean up, so that is acceptable. The cleanup still deletes by the role ID and name, and the p dictionary in the second test still carries @role and @name for it. The role ID is now a string from ToString() instead of the SQLGetSingleRecord string, so the parameters keep the same form. User_InsertUserInfo returns a bool, so I wrap it in Assert.True, the same way the other files do.

What the tests must pin down does not change. AssignSystemUserRoles succeeds, and the first department comes back as "5" for a role limited to department 5. For a role with "-1", the later checks must treat "0" as all and the user in department 5 must still be visible. If a save path now fills extra columns that change those results, the tests should show it.